The home screen has no tests. Nothing checks the tribe header: the level text, the prosperity text and bar, the army power line and the mail, sign-in and lucky-roll red dots. Nothing checks the level-up sent when prosperity reaches the next level. Each entry button (sign-in, shop, recharge, activities, lucky roll, mail, clan) also goes unchecked: the request it sends, any lock or gate it respects, and the screen it opens. I want these behaviours pinned so regressions on the main hub show up. The battle HUD test should also stop depending on whichever gods earlier tests left equipped.

Op_menu_manager is the hub every player passes through, and the test class has no coverage for it. The header is computed from Game_Data.tribe and the Red_Dot flags. The entry buttons each send an action and switch to a screen once the answer arrives, and some are gated first. A test reaching the home screen needs a small helper that switches to Op_Menu and runs one engine frame. It also needs one that waits on Define.has_call_back and then runs another frame, so the reply's handler has drawn the next screen before I assert.

For the header I pin concrete values. At level 1 with boom 250 the texts should read "Lv.1" and "250/400" and the bar should fill to 0.5. Power should match the localized "ui_pve_power" string built from summing Common.get_attack_count over the army heroes. The dots should follow has_new_mail, has_sign_in and lucky_roll_remain_time, and should update on the next frame when the flags change. Raising boom to 500 and re-entering should send 1031 and leave the tribe at level 2 showing "500/900". That proves the level-up request and the redrawn bar together.

For the buttons I want each gate pinned, not just the happy path. Sign-in sends 1033 once and then goes straight to Qiandao_menu on later taps. The shop sends nothing while MaxMapLevel[0] is too low, then 1037 and 1034 once stage 4-1 is reached. Activities sends 1120 always and 1163 only when GameSetting.CHANNEL_TYPE is kWide, which opens the wide popup. Lucky roll sends 1129 once even when tapped twice before the reply, and the reply fills the free count, cost and award string. Mail sends 1051 with PageIndex 1 and PageSize 20. Clan sends nothing at tribe level 7. At level 8 it sends 1131, then 1133 and the search menu for an empty clan name, or 1143 and the clan main menu when a name comes back.

The shop and recharge screens need laying out before they can be asserted on. Their managers index lists of six slots per shop row and per diamond pack, and the scene objects here probably don't carry them. I add Shop_menu_manager and ChongZhi_popmenu_manager only when missing, fill the six slots, and give the shop's mask a ScrollRect. I don't add them unconditionally, because a second component would break the screen. The recharge button opens chongzhi_popmenu_2 outside the in-app channel, so I turn is_zaldevex_in_app_normal off. I also switch the festival off and empty qiri_reward so the activities popup opens on an empty login tab and needs no further data.

All of this mutates global state that other tests share. The finally block has to restore the channel type, MaxMapLevel[0], tribe level, the festival and in-app flags, and qiri_reward. It also clears the clan name, the enroll and shop init flags, and the mail box. Otherwise the init flags would make later tests skip their requests.

Separately, the battle HUD test reads the equipped gods through the HUD, and its outcome probably shifts with whatever Game_Data.current_gods holds when it runs. I pin current_gods to { 4, -1, -1 } for that test and restore the saved list in its finally block, so it is order-independent.